Path following is off by small amounts. A unit standing exactly at ReachDistance from its target is not counted as arrived. A segment's timer has to pass its duration strictly before the unit steps to the next point. When a looping path restarts, the timer keeps the value it held at the end of the last segment. Units should arrive, advance and restart their paths cleanly.

The reach test uses a strict less-than against ReachDistance. A target sitting exactly at that distance never counts as reached, so _calculateTime is not reset. The per-segment timer works the same way. _calculateTime builds up by Time.deltaTime and only moves _index forward once it is strictly greater than t. It is then clamped to t. So a frame that lands exactly on t gets stuck for one more frame. I'll make both comparisons inclusive. I prefer that to adding an epsilon, because the clamp to t already takes care of overshoot.

At the path end, the code fires _targetPathEndAction and sets _index back to 0, but _calculateTime keeps its old value. The next lap then starts partway through, or even finished with, its first segment. Resetting _calculateTime to 0 next to the _index reset fixes that. I still need to check whether the else-if branch for _count == 0 needs the same reset. Tests should cover three cases: distance exactly equal to ReachDistance counts as arrival, a timer exactly equal to t advances the index, and a looped path starts its first segment at time zero.